The process manager takes one run more than the free process slots allow. Whenever lower-priority runs are waiting, it starts one beyond the configured maximum, so the MaxProcesses setting is exceeded. The number of runs taken should never exceed the available slots, except that HIGH priority runs should still always be taken.

In the submitted-run loop, the break test is `submittedTasks.Count() > availableTasks`, skipped for HIGH priority. Because the count includes status 2 runs from the first pass, and the check is strict, a normal run is added even when the count already equals availableTasks. One run too many gets through. The nearby comment even says this out loud. Changing the comparison to `>=` makes the loop stop as soon as the count reaches availableTasks. I keep the HIGH exemption and the ordering as they are, so only lower-priority runs after the last HIGH one can hit the break. The comment gets rewritten to say no more than availableTasks runs are taken.

The existing test asserts the off-by-one result, so it has to change. It should pin down three cases. With MaxProcesses at 2 and nothing running, exactly high and normal1 are taken. With 2 already running, only the HIGH run is taken, since it bypasses the limit. With a queued run added and 1 running, the queued run fills the single slot and HIGH still comes through, giving queued and high. The test name changes to say the limit holds.